The level-up "deactivated" flag gets stuck. The deactivate feedback sets it and then clears it as soon as playback starts, so it never reflects that the hide animation is still running. It should stay set until that animation finishes. This screen also still resolves the drag-drop handler by its concrete manager type. It should go through the handler interface like the other services it resolves.

Right now feedbackLevelUpDeactivate.Events.OnPlay has two listeners. One sets _hadDeactiveLevelUp to true and the other sets it to false. Both fire on play, so after play starts the flag is probably false again, and the "deactivating" state is effectively lost. The second listener is clearly meant to run at the end of the feedback, which matches how the activate feedback resets the flag. So I move that reset to OnComplete. The flag should then be true from play until completion. An edge case is a feedback that is stopped or interrupted before it completes. The flag would stay true, so I want to check whether anything relies on it clearing in that case.

I also switch the resolve of _dragDropHandler from InventoryDragDropManager to IInventoryDragDropHandler. The container registration probably needs to expose the manager as that interface. The other consumer that still needs the concrete type casts the interface result back to InventoryDragDropManager. That cast only works if the registration returns that class, so I need to confirm it. A test should check that the flag is true during the deactivate feedback and false after it completes, and that both resolves succeed.